In the property grid, a boolean shown through this Yes/No converter displays localized text. When the user enters or picks that same localized word, the value fails to convert back, because only the raw English "No" and "Yes" are recognized. Localized Yes/No should round-trip correctly, and the English words should still work.

Right now ConvertTo turns a bool into GlobalLocalizedStrings.Localize of values[1] or values[0], so a non-English UI shows translated words. ConvertFrom, though, only checks the incoming string against the raw values[0] and values[1]. Anything else goes to base.ConvertFrom, which probably fails on a translated word. So the text the grid just displayed can't be parsed back. The comment in ConvertTo even notes this mismatch.

I'll have ConvertFrom accept either the raw word or its localized form for each value. I'm not replacing the raw check, because English input and existing stored text must keep working. If the string is null or matches neither form, it still goes to the base parsing as before. Both comments need updating to describe the new behaviour. A test should pin four things: with a non-English localization active, converting true to a string and back yields true, and the same for false; raw "Yes" and "No" still map correctly; an unrelated string still reaches the base converter.